The Tarsu flows summary checks a different product identifier from the one used to connect to Leggi Tarsu's database. A user with Leggi Tarsu connected can therefore get an empty grid and a count of "0". The summary should follow that same connection.

Today `CaricaRiepilogoTarsu` asks `ProductConnectionIsValid` about `ProductType.PRODUCT_TARSU` before it fills `grdRiepilogoFlussoTarsu` through `Tarsu.OttieniRiepilogoFlussi`. The Leggi Tarsu database is now resolved through `ProductType.LeggiTarsu` when `DBTarsu` is initialised. Other Tarsu-gated code is being moved onto the same value: `RuoloEsplora` from `ACCERTAMENTO_ANCI` and `frmReportConfronto` from `Tarsu`. If this form keeps `PRODUCT_TARSU`, the summary is gated by a different product from the one its data comes from. It could also fail to build, if that member is probably gone from the enum.

I'm using `LeggiTarsu` directly rather than keeping an alias, so that every Tarsu check names one product. The fallback stays as it is: when the check fails, the grid stays empty and the label keeps its designer value "0". I still want to check that `Tarsu` reads from `DBTarsu`. A test should cover both cases. With Leggi Tarsu connected, the label must equal the grid's row count. Without it, the grid stays empty and the label reads "0".